Two bugs need fixing. Asking for a file inside a subfolder of an application data folder that already exists does not create that subfolder, so writing the file fails. Converting a colour from HSL with hue 1.0 gives gray when it should give red, like hue 0.

In the application data helper, `GetFileNameInFolder` walks the backslash-separated parts of `FileName` and creates each intermediate directory. That loop only runs inside the `!Directory.Exists(path)` branch, so when `Folder` already exists a name like "sub\c.xml" never gets its "sub" directory. I'll take the loop out of that branch and keep `CreateDirectory` for the root folder on its own, so subfolders are created in both cases. The `Directory.Exists` check on each part already makes repeat calls harmless. I'll extend the existing `GetFileName` test: call `GetFileNameInFolder` on the existing `_appData` with a subfolder path, write to the result, and check the returned path.

In `ColorRGB.FromHSL`, the hue is multiplied by 6 and truncated. H=1.0 gives sextant 6, which matches no case in the switch, so the result is gray. I could wrap the hue with a modulo first, but adding `case 6` beside `case 0` is smaller. With a fraction of zero, mid1 equals m, so the result is pure red. The 1.0 row of the sextant theory test should now expect 255, 0, 0.